In WinPE mode the folder-resolution helpers give wrong or inconsistent results depending on the order they are called in. If the music, video, pictures, local app data or application data folder is asked for before the profile folder has been resolved, the XP-versus-Vista layout is still unknown, so the wrong layout is assumed. Also, when the users directory cannot be found, profile lookup still tries to enumerate it. When no SkyDrive folder is found, the result is not cached and the search is repeated each time. All of these should give the same result regardless of call order.

The class caches the XP-versus-newer layout in the nullable `mIsWinPeXp`, and that flag is only set as a side effect of `GetProfileFolder()`. The music, video, pictures, local app data and application data getters each test `mIsWinPeXp == true` to choose the XP path (inside My Documents, under Local Settings, or directly under the profile folder) over the newer layout. If one of them runs first, the flag is still null and the XP branch is skipped even on an XP image. So the result depends on call order. Before the XP check in each of those getters I add a guard that calls `GetProfileFolder()` when the flag is null. In the two appdata getters `GetProfileFolder()` is called later anyway, but only inside the XP branch, which is too late to matter. I use a plain guard rather than reworking detection into its own method, because `GetProfileFolder()` already owns that logic.

Inside `GetProfileFolder()` the enumeration block runs when `mIsWinPeXp != null`. That is the wrong test. The real precondition is that a users directory was found. Constructing a `DirectoryInfo` on an empty `UsersPath` and enumerating it would throw or look in the wrong place. Gating on `UsersPath != string.Empty` says what the code needs. I should confirm that `UsersPath` starts empty and is only set when a Users or Documents and Settings folder exists.

In the SkyDrive lookup, both early exits (no folder found, and the exception path) return an empty string but leave `mSkyDrivePath` untouched. I set it explicitly to empty there so the cached state agrees with what the caller got. I still need to check whether the getter's cache test uses empty string or null as "not yet computed", since that decides whether the lookup really stops repeating.

Tests should cover an XP-style image where `GetMusicFolder` or `GetLocalAppDataFolder` is called first and returns the My Documents or Local Settings path. They should also cover a WinPE root with no users directory, where the profile lookup does not throw.